Cached object lists in the salary views are requested under inconsistent enum names. This view uses view-style keys, vwSalSystems and vwSalPayments, while others each pick their own name for the same data. The salary system list and the payment list should be fetched under the common data-object identifiers, so that views share one cache entry per list.

Right now this view model calls GetCachedObjListAsync with EObjEnum.vwSalSystems and GetCachedObjList with EObjEnum.vwSalPayments for the chosen salary year. Elsewhere in the salary module, the same system list is requested as SalSysList, SalEqpSetting, SAL_SYSPARAM, SalTblSys or SalSys. Because the key differs per view, the cache probably keeps separate lists, or some keys no longer line up with the enum at all. The project is moving to one naming scheme, the *Data identifiers such as SalSysData and SalPayData, so I switch both calls to those and leave the handler wiring and the year logic untouched.

The other views change together, since a renamed enum member breaks every caller. I keep the calls' other arguments as they are. The system list call passes no year argument while the others pass 0, and I leave that alone. Whether SalSysData behaves the same with and without the 0 still needs checking. A test should confirm that two views requesting SalSysData get the same cached instance, and that SalPayData is cached per salary year.